The export-start trace messages in the XMLExport report explicitly cast the model to PropertyMap just to read its name. That cast is redundant noise. The log line should read the model's name directly and print the same text as before, with no behaviour change.

Both export entry points call Tracer.info with a message built from ModelUtil.metaclass(model) and the NAME property. Today that property is fetched through ((PropertyMap)model).getPropertyValue(XMLPropertySet.NAME). Since the fix is just to call model.getPropertyValue directly, the declared type of model probably already exposes getPropertyValue, so the cast adds nothing except clutter. It would also turn into a runtime cast failure if model ever weren't a PropertyMap. I'll drop the cast in both places: the multi-line variant and the single-line one that also registers an export listener. I'm keeping the message text, the Tracer.init call and the ModelExporter setup untouched.

I still need to confirm that the parameter type of model really declares getPropertyValue, because otherwise this won't compile. I'm not widening the change beyond these two log statements. The only test worth having checks that the logged message still contains the metaclass and the model name, and that export proceeds as before.